Redialing the same number after a hang-up fails, or lands on a stale session. A session that reaches Disconnected keeps running its loop when it should end there, so the next call can't get a fresh session and record of its own. Each redial must work cleanly.

Right now the session's processing loop only exits on CallFinished, TimeOut or cancellation. The inner loop that drains queued events by calling ExecuteStateMachineAction stops only on TimeOut, cancellation, a false return or an empty queue. A Disconnected session therefore keeps waiting on callEventSignal until callStateTimeOut expires. It can also go on to consume events meant for the next call on that line, which probably explains why a redial of the same number doesn't get its own record. The state-machine comments treat Disconnected as falling into the default branch that clears events, and one of them says that branch marks the session Destroyed. That doesn't end the loop promptly.

I'll make Disconnected a terminal condition in both loops, so the session stops as soon as it is reached, including in the middle of draining events. I'm not adding a Disconnected case to the state machine's default handling. The loop condition is the one place that decides when the session ends, and the comments in the state-machine files need updating to say the session ends at Disconnected. It still needs checking whether any code expects the Destroyed state after a disconnect. A test should make the same call three times, hanging up between calls, and assert that each call creates its own repository record.